When the password policy table has no user entries, the admin password reset page fails while filling the user dropdown: the built user list is blank, and the user query then fails to run. The page should instead load with an empty list. Separately, the lookup that works out the client's IP address opens a database connection and never closes it. Under repeated use this can run the connection pool dry.

While loading, the page runs a stuff(... for xml path('')) query against PAASSWORDPOLICY through executeScalar. That produces a comma-separated, quoted list of UserIDs, which is spliced straight into "where ID in(" + users + ")". With no rows, the subquery yields nothing, so users comes back blank. The query becomes "in()", which SQL Server rejects, and binding ddlUsers fails. The smallest fix is to check users after trimming. If it is empty, I substitute the literal NULL. "ID in(NULL)" is valid and matches no rows, so the dropdown binds to an empty result and the query shape stays the same. That beats a separate branch that skips binding. One thing to check: I call users.Trim(), which assumes executeScalar returns an empty string rather than null when the result is DBNull. I still need to look at executeScalar to confirm that.

In the IP lookup, an OdbcConnection is opened and never closed or disposed. Every call leaks a pooled connection, and more so when ExecuteScalar throws. I'll wrap the connection in a using block so it is disposed on every path. The later Request.ServerVariables[strPara] read stays outside the block, since it needs no connection. The query still runs twice, which I'm leaving alone. Tests should cover four things: an empty PAASSWORDPOLICY gives an empty dropdown with no exception; populated rows list the right users in name order; a missing IPADDRESS settings row leaves strPara empty as before; and repeated page loads don't pile up open connections.